In the race scene that the test harness builds, everything item-related (the item collector on each rider, item boxes and coins) sits on the default layer. It therefore collides with the ground, the riders, rocks and everything else. The real project's collision matrix keeps item objects on a dedicated layer that only interacts with itself. Without that, pickups can fire from unintended contacts, and collectors can bump into level geometry, so race behaviour differs from the game. The built scene should give item objects the same isolated layer, named "Items", with the same collision rules as the project.

Right now `Prefabs()` registers only the ground layer, as layer 10 named "Ground". The collector created under each rider, and the coins and item boxes placed in both levels, never get a layer assigned, so they stay on the default layer. The collector has a small non-trigger BoxCollider. Coins and item boxes have trigger colliders. Because the default layer collides with everything, the collector can register hits against the track, rocks or other riders' bodies, and the triggers can react to any rider collider instead of only the collector. In the real project the collision matrix confines this traffic to an items layer, so this scene is probably the reason pickup behaviour does not match the game.

I'll reserve layer 11 next to the ground layer and name it "Items" through the same `LayerMask.SetLayer` helper used for "Ground". Then in `Prefabs()` I'll loop over all 32 layers and call `Physics.IgnoreLayerCollision` between the item layer and every other layer, skipping only the item layer with itself. I considered giving coins and boxes a layer-mask filter inside their scripts. That would put scene setup into gameplay code and would still leave the physics engine generating the contacts. The global matrix is what the project actually relies on, so copying it is more faithful.

The layer has to be set on every item object. That means the collector in the rider builder, the coins in the first level, and both the item boxes and the coins in the items level. If I miss any one of them, it silently keeps colliding with everything. The collision setup runs once per process, and repeating the ignore calls is harmless. Layer 10 is still ignored against 11 by the loop, so riders' ground contact is unaffected. Since `Physics.IgnoreLayerCollision` is global, I should check that nothing else in the harness uses layer 11. Both levels' prefabs should also keep the layer once registered through `Host.RegisterPrefab`, which probably preserves it.

A test should confirm that a rider driving through a coin row and an item box still collects them, since collector-vs-coin stays on the same layer. It should also confirm that the collector no longer collides with ground or obstacles, and that `Physics.GetIgnoreLayerCollision` reports true for 11 against the other layers and false for 11 with itself.